The day branch that takujitsu (auspicious-day) marks use is off by three. Days land on the wrong zodiac branch, so good and bad days are judged against the wrong branch. The branch for a date needs to match the traditional sexagenary calendar, and a test should guard it.

Right now FengshuiDayMarks.Evaluate takes the branch index straight from date.DayNumber % 12. DayNumber counts from 0001-01-01, but that day is a 卯 day (index 3), not 子. So every computed branch is shifted by three, and the best/worst direction comparison against bestIdx and worstIdx runs on the wrong day. The fix is to add the epoch's offset before taking the remainder, (DayNumber + 3) % 12. DayNumber is never negative, so the result stays within 0–11 and needs no extra guard. I also correct the comment's worked example: 739000 now gives 7.

In the existing takujitsu test I keep the computed chart in a local so I can call Evaluate on it directly. I pin two known reference dates with different branches. 2000-01-01 is a 戊午 day and must give 午. 1949-10-01 is a 甲子 day and must give 子. Checking both catches any remaining constant offset, not just one lucky case.